When a saved track fails to load in the track editor, the editor still tries to build its grid from the track's first two control points. It relies on the previous spline still being there, and decoration is never restarted. A failed load should leave the editor cleared, restart decoration and return the error cleanly.

Right now the load method stops terrain decoration, clears the editor's spline and calls TrackManager.LoadTrack. It only calls LoadTrack on the spline when the result is Success. Whatever the result, it then builds a GridDescription from TrackManager.TrackSpline.GetControlPoint(0) and GetControlPoint(1). The existing comment says this only works because TrackSpline must still hold at least two points after a failure. That is a fragile hidden contract with TrackManager, and the editor's own spline has already been cleared anyway. I'd rather return early on any non-success code than keep that contract alive or guard the grid code. Before returning, the early path restarts decoration with StartDecoration(3) so the editor isn't left with decoration stopped.

TrackManager.LoadTrack probably no longer needs to keep two points around on failure, so that side needs a look too. A test should load a missing or corrupt track and check three things: the method returns the error code, nothing touches control points, and decoration is running again. It should also check that a successful load still builds the grid.